Detach Audio on the clip context menu only works when every selected clip sits on one track. Even then it always inserts a new audio track below, and it refuses outright once the sequence has reached the track limit. Users want it to work for clips selected across several tracks. It should reuse an existing unprotected audio track that is empty over those clips' times, and add a new track only when no such track exists. This avoids clutter from a fresh track for every detach. One undo step should still reverse the whole detach.

Right now `DoEditAction_DetachAudio` bails out unless `trackIndexes.Distinct().Count()` is 1. It also bails when that track is protected, or when `Sequence.GetTrackCount() >= MaxAllowedTracks`. Otherwise it always queues the same steps: an `ISequenceInsertTrackCommand` at `trackIndex + 1`, a modify command that makes that track audio-only, and a copy via `ISequenceMoveSelectedCommand` with `TrackShift = 1`. It then queues routing steps that switch audio off on the originals and video off on the copies. The copies are addressed as indexes 0..n-1 on the new track, because it starts empty and keeps the clips in order. That assumption is the reason for the single-track restriction and the unconditional new track.

I want to find a target first. I'll model the post-edit track layout as a list of nullable track indexes, where null stands for a track not yet created. Then I search shifts in the order 1, -1, 2, -2, and so on: nearest first, below before above. A shift is accepted only if every selected clip lands on a valid, unprotected track whose source categories include audio. That track must also have no clip overlapping the clip's record-in to record-in-plus-duration range. Clips that merely touch count as free. Only if no shift works, and the track count is under `MaxAllowedTracks`, do I insert a null slot after the highest selected track and search again. The null slot is always free. Because the list reflects the layout after insertion, the shift it yields is correct for the copy command, which runs after the insert. A single `MoveSelected` copy keeps the relative layout of the selection, which is why one common shift is the right thing to look for. Assigning a track per clip would need a different command.

Since copies can now land on an occupied track, I can no longer compute their clip indexes up front. Clip indexes on the originals' tracks also move once copies land on them. So I'll capture the originals' IDs before anything runs. After the insert and copy have executed, I'll read the selection again; I'm relying on the copy leaving the copies selected, which I should confirm in the move command. I'll route video off on the copies from that selection, and look up each original through `GetTrackAndIndex` to route its audio off. That splits execution into two batches. I'll move the execute loop into a small helper and run both batches into the same `detach` sub-sequence, so undo still takes everything back in one step.

The up-front checks change as well. Any protected track in the selection refuses the action, and every clip must have both video and audio on before any command is built. The track-count check now decides only whether a new slot may be considered; it no longer blocks the whole action.

There are edge cases to keep straight. A clip can shift onto a track that holds another selected clip, and the overlap test handles that naturally. A negative shift can target a track above the top, which the bounds check rejects. Tracks without the audio category, such as video-only tracks, are skipped. When the sequence is full and nothing is free, `CanDo` ends up false. The new track's name and audio-only categories stay as they were.

Tests should cover several cases. With a free audio track directly below, no track is added. When below is blocked but above is free, the upper track is used. Protected or non-audio neighbours are skipped. Clips on two tracks get detached together, with a new track inserted below the lower one when needed. With the track limit reached and no free track, the action is refused. Finally, the originals end up video-only and the copies audio-only, and a single undo restores the original state.